The UI test classes each carry their own copies of the same small helpers: waiting for a form of a given type to appear, finding a named control, reading a non-public member by reflection, and raising a protected event handler. Copies have drifted. Timeouts differ, one lookup reads only fields, another reads only properties, and the reflection calls are repeated inline. The helpers should live once in the shared test base that the other test classes already import, so tests read the same way and a fix applies everywhere.

Today the shared test class offers Click, which reaches a main-screen menu item through a GetProperty call on frmMainScreen with NonPublic and Instance flags. Other test classes duplicate things. ProcessScreenTests has a private Shown that waits 10 seconds and a Field helper that uses GetField only. ScreenDesignerTests has Shown with 15 seconds and a Find helper. Several tests also write out the GetMethod("On...").Invoke call by hand to raise KeyDown or mouse events. The duplication exists because each file grew its own helpers, and the field-only and property-only variants mean a caller has to know how the designer exposed a member.

I'll move Shown, Find, a unified Member and a Raise into the shared class, and let Click use Member. Member tries GetProperty first, with public and non-public instance flags, and falls back to GetField. That way it covers both the WithEvents properties on the main screen and the underscore-prefixed backing fields on the calibration form. If neither exists, GetField returns Nothing and the call throws a null reference. That is acceptable in tests, since it fails loudly. Shown takes an optional seconds argument that defaults to 15, matching the ScreenDesignerTests copy. ProcessScreenTests passes 10 explicitly to keep its old wait. Raise looks the method up on GetType(Control), and OnKeyDown and the mouse handlers are declared there, so calling it on the main screen still dispatches virtually to the form's override.

The callers then drop their private copies and their now-unused Imports System.Reflection. ScreenEditingTests2 can also use ScreenEditingTests.Handler instead of its own duplicate property. The existing tests exercise every helper: menu clicks, the calibration form's fields, Ctrl+S save, and mouse selection. They should pass unchanged.